When I save Schedule L on this form, some values end up in the wrong database columns. Column B and column D of the "total liabilities and shareholders' equity" line come back swapped after a reload. The investments column B field stores whatever was typed into the other-assets box instead. Each box should save to its own column so the filed figures match what the user entered.

The update statement for ccorp_schL builds its SET clause by pairing each column with a text box. Three of those pairings are wrong. schL_totliab_shrequi_colD takes txtSchlTotliabShrequiColb, and schL_totliab_shrequi_colB takes txtSchlTotliabShrequiCold, so the two totals are crossed on every save. In the conditional block further down, schL_invesmentst_colB takes txtSchlOthassetsColb, so the user's investments entry is dropped and the other-assets value overwrites it. This looks like copy-and-paste slips. I'll point each column at the text box whose suffix matches it: Cold to colD, Colb to colB, and txtSchlInvesmentstColB to schL_invesmentst_colB. The "invesmentst" spelling is unclear, but the column and the control use it the same way, so I'll keep it. I could rename or reorder things, but that would touch unrelated lines, so I'll just correct the pairings.

I still need to confirm that txtSchlInvesmentstColB exists on the form and is the investments box for column B. I also need to check that the code that loads these columns back into the form maps them the same way. If the load side has the matching swap, the two bugs cancel out on screen and would need fixing together. A test should type a different value into each affected box, save, reload or query the row, and confirm each column holds its own value.